The scene builder still takes Mercury's, Mars's and Jupiter's orbits from serialized JSON snapshots kept in a legacy-orbits resource folder, and reads Pluto's ephemeris from that folder too. Those snapshots are opaque, hard to review, and differ from how Venus, Saturn and the other planets are built. Those three planets should get their orbital elements the same way the others do, and Pluto's ephemeris should load from the plain resources location so the folder can go. Separately, the built stars group never hooks up its constellation line elements (asterism lines on the sphere, in 3D, and boundaries), nor a sensible distance for switching between the two asterism views. It should.

Right now the solar-system part of the builder is inconsistent. Venus, Saturn, Uranus, Neptune and Ceres come from `Legacy<CalcX>()`, classes that carry their elements in code. Mercury, Mars and Jupiter go through a `LegacyOrbit(name)` helper. It makes a bare `Legacy<CalcElliptic>()` and overwrites it with JSON from `Resources/LegacyOrbits/<name>`. The other builder does the same through its `Orbit` helper for those planets and for the Earth. So the planets' numbers live in text assets nobody reads, and the code only hints at where they came from.

I want Mercury, Mars and Jupiter to be ordinary `CalcElliptic` subclasses, like CalcVenus and the rest. Each constructor sets Schlyter's N, i, w, a, e, M terms plus radius, relative radius, semi-major axis, tilt and periods. Then this file just calls `Legacy<CalcMercury>()`, `Legacy<CalcMars>()` and `Legacy<CalcJupiter>()` in the same `Elliptic(...)` calls, and the `LegacyOrbit` helper can go. I prefer this to keeping the JSON and tidying the loader. The code suggests that route, but it would keep two ways of defining a planet. The Earth has no class in the older edition's files, so the other builder writes its elements inline rather than inventing one. This file already builds the Earth by hand, setting its radius and a rotation period of 1.0, so nothing changes here for it.

Pluto still needs its serialized ephemeris, since CalcEphemeris holds a table and not elements. Only its resource path changes, from "LegacyOrbits/PlutoEphemeris" to "PlutoEphemeris". That asset must actually sit at the top of a Resources folder, or `Resources.Load` returns null and `.text` throws while the scene builds. That still needs a check. Once nothing loads from LegacyOrbits, the folder and its Mercury/Mars/Jupiter/Earth JSON can probably be deleted, but I'll search for other loaders first.

The second piece is in the stars group setup. After `Placeholders.Fill` runs on the group, its stars and its constellations, the three line elements are left unwired. These are asterismLinesSphere, asterismLines3D and boundaryLines on the `ConstellationsControl`. Each needs its `constellations` reference pointed back at that control, and its `parentTarget` set to the stars group with `SetElement(group)`. I also set `linesAsterisSwitch2DTo3DDistance` to `MDist.CreatePC(1f)`. Within 1 pc of the Sun, which is nearer than any star, the lines draw on the sky's sphere; beyond that they draw in 3D. That is my choice as the builder, not a value the scene hands me, and I'll say so in a comment.

Edge cases: `Legacy<T>()` must give the new subclasses' constructor values intact. Whatever it does after construction must not zero the radius or periods, the way the JSON overwrite used to replace everything. That's worth a look at `Legacy`. Also, assigning the line elements right after Fill assumes Fill has already created them. If any is null this throws, which at least fails loudly.

A test should build the scene and then check several things. Mercury's, Mars's and Jupiter's calcs should be of their new types, with the expected a0, e0 and M1. Each should give a heliocentric position at a known date that matches Schlyter's method. Pluto's calc should load a non-empty ephemeris. The three line elements should point at the group's ConstellationsControl and target the stars group, and the switch distance should equal 1 pc.